The local variable names in the achievement data class are misleading. One name, `safeState`, is used for a loop guard counter in one method and for the player's reward-collection state in several others. The current achievement tier is called `quickState`. Anyone reading the progress check or the reward and requirement lookups has to work out from context what each value means. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. That makes the achievement logic easier to review and less likely to be misread.

`CheckProgress` runs a loop guarded by a counter that starts at 100 and is decremented on every pass. The loop breaks once the counter reaches zero or below. Inside the loop it reads the achievement level from `AchievementController` for `mType` and calls `CheckAchievement` with that level. If the check passes, it reports `mInfoList[level].mAchievementGPSID`, increments the level and writes it back. The guard counter is named `safeState`, and the level is `quickState`. Neither name tells the reader what the value is. `CollectRewards`, `GetRequirement`, `GetRewards` and `FullyCompletedAchievement` also use a local called `safeState`, but there it holds the collection state from `GetAchievementCollectionState`. Reusing one name for two unrelated meanings is the real cause of the confusion.

I'll rename the guard counter to `passesLeft`, the tier to `level`, and the collection-state locals to `collectionState`. The existing comments already describe intent: the loop is capped at 100 passes, and the reported index is the level before the increment. So the new names line up with that wording, and I'll update the comment that names the variable. The code also invites a larger cleanup. `GetRequirement` and `GetRewards` repeat the same clamp of the collection state to `mInfoList.Count - 1`, which could move into a shared helper. I'm keeping this strictly to naming so that nothing about indexing or clamping can shift as a side effect. Extracting a helper is a separate decision.

Since these are method-local renames, nothing outside the class refers to them. Each rename only has to be applied consistently within its own method, and I must not miss the increment, the `SetAchievementLevel` call, or the bounds checks. The same kind of clarification applies elsewhere in the project: the gold comparison locals in `MainManager`, the cleared and best level locals in `LevelManager`, and the ghost target local in `NodeController`, which currently hides a field of the same name. Those get matching treatment so the naming stays consistent.

Because behaviour must not change, a test should pin the existing semantics. For `CheckProgress`, it should check that a passing check reports the entry at the pre-increment level and stores level plus one. It should also check that repeated successes stop after at most 100 passes. For `GetRequirement` and `GetRewards`, it should check that a collection state at or beyond the list length returns the last entry's value. For `FullyCompletedAchievement`, it should check that it returns true exactly when the collection state is greater than or equal to the list count.